Skill effect and shake logic checks who cast a skill by comparing `user_type` and `attack_type` against bare numbers such as 1 and 3. Readers cannot tell which kind of actor each number means, and the checks could drift from the player type definitions. These checks should be written in terms of the named player types, and in-game behaviour should stay exactly the same.

Today `EffectTargetPlayerSkillAction` creates an attacker via `CreateATKPlayer` when the hero is hit by an unknown caster whose `user_type == 1`. It increments `SkillEffectCount` only when `user_type` is 1 or 3. Elsewhere in the same class the user type is already cast to `PlayerData.PlayerType` for `getAvatarData`, so the enum exists and is the natural vocabulary. I compare against `(int)PlayerData.PlayerType.Player` and `(int)PlayerData.PlayerType.Mount`. I could cast the wire field to the enum instead, but casting the constant keeps the comparison on the raw protocol integer. That matches the other call sites and avoids depending on how an undefined value behaves when cast to the enum.

The whole point is no behaviour change. So I must confirm that Player really equals 1 and Mount equals 3 in the enum definition. A test should pin that mapping down and check that the effect count and attacker creation still fire for the same inputs. The same literals appear in `EffectTargetPosSkillAction`, `CameraShake` and `TargetShake`, so I update those together. The comments saying "types 1 and 3" are now redundant but harmless.